The test helper that drives the console player can only launch it once with a fixed list of commands, append quit, and hand back everything it printed as one string. Tests therefore cannot look at the screen partway through, branch on what appears (for example, quiz questions whose right answer is only known at runtime), or restart the same device to check what was saved. I want a helper that lets a test drive the player step by step like a person would: send commands, read what `show` prints as lines, quit, and start again on the same data.

Right now `Run` starts `dotnet Player.dll` with GAME_DATA and PARSE_DATA pointing at the fresh folders. It writes all commands joined by newlines plus a final "quit", closes stdin, reads stdout to the end, waits for exit, stores stderr in a public `Errors` field and asserts that it contains no "Exception". The whole session is one blocking call. That is fine for "start up and show the title", but it breaks down for anything interactive. The upload-and-inherit flow needs the CloudID password, which is only known after the upload. Quiz answering needs the correct answer read off the screen before tapping. A test that checks an empty name is rejected wants to see the scene and then go on typing in the same process.

So I will keep the process alive between calls. `process` and the stderr `errors` task become private fields. A `Send` method starts the player lazily if it is not running and then writes each command with `WriteLine`. It returns `this` so calls chain. I considered keeping `Run` and adding a separate interactive path, but two ways of driving the same binary would drift apart. Lazy start also means a test can quit and then just `Send` again to relaunch on the same Data folder. That is exactly how the returning-player test exercises a second launch.

Reading is the tricky part, because stdout is a stream with no message framing. I am relying on `show` printing the scene name and then "Name: text" lines, terminated by an empty line. `Show` sends "show" and reads until it gets an empty or null line. A null line means EOF, so if the player dies the loop ends instead of hanging. On top of that, `Texts(name)` filters lines by the "name: " prefix and strips it, and `Text` takes the first match. The blank-line terminator is an assumption about the player's output that I should confirm in the player stub. Any other output the player emits before the show block would confuse this reader, which probably matters for something like "open url". For that reason the staff/QA test reads it from what `Quit` returns.

`Quit` sends "quit", reads the remaining stdout, waits for exit, clears `process` so the next `Send` restarts, and asserts that stderr has no "Exception". That assertion moves here from `Run` and keeps the same strictness.

Two scenario helpers go on the class so tests don't repeat long command chains. `AtMenu` creates a player named Amy and gets it to Scene_Menu. `Answer(count, wrong)` loops over `Show`, waiting half a second while the question text and answers are unchanged or no QuestionCountText is present. It finds the index of CorrectAnswerText among the AnswerText lines and taps that button, or `(right + 1) % 4` for questions listed as wrong. It gives up after 300 tries so a stuck screen cannot spin forever. The `% 4` assumes four answer buttons.

Because the class no longer has a method called `File`, I can use `File.Exists`/`File.ReadAllText` unqualified. I am renaming the saved-file reader to `SavedFile` to avoid the clash. Every caller of `Run`, `Errors` and `File` in the tests has to move over. For example, the title test becomes `Show()` then `Quit()`, checking `shown[0]` is "Scene_Title". The new title tests should pin down name validation, a returning player landing in the menu, the QA link URL, inheritance by password locking the old device with a wrong password rejected, and cancelling the transfer clearing CloudDataLock to 0.